In the code that builds the NFS-e values, the net-value field ValorLiquidoNfse is zeroed with a constructor call, `new decimal(0)`, which reads oddly next to the rest of the C#. Use the usual decimal literal for readability. Behaviour must not change.

Right now ValorLiquidoNfse on infnfse.ValoresNfse is first set with `new decimal(0)`. On the next line it is overwritten with ValorServicos from the first RPS in the submitted batch. Constructing a decimal from an int to get zero is verbose and out of step with idiomatic C#. The `0m` literal is the same value, a decimal zero, and says so directly. I keep the initial zero assignment rather than dropping it. It sits under the dated 2019-04-10 comment and seems to mark deliberate intent. Removing it is a separate decision from a style cleanup.

There are no edge cases, because both forms give the same decimal zero and the following assignment is untouched. So the resulting ValorLiquidoNfse is unchanged. Nothing else needs to change. No new test is needed. Any existing test that checks ValorLiquidoNfse equals ValorServicos should still pass as it does now.